The sales invoice form has no test of marking its invoice lines, of switching the panel language, or of the customer picker. These behave the same as in the packing list form, so the sales invoice tests should cover them too and catch regressions.

The sales invoice tests already open 銷售發票 with rights level 3 and check rights and lookups. They never exercise the line grid 清單2_1_dgv, the 語言_cb switch, or the 客戶名稱_cb picker. The packing list tests check the same behaviour on 裝箱單 through the shared helper PackingListTests.MarkSwitchAndPick. That helper marks and unmarks lines via ClickLine, checks the 送貨單號_lb text and the amount in words in both languages, and checks that picking "PL Customer" fills the customer info. I'd rather reuse it than copy the assertions into this file, because both forms should then stay in step.

To do that, I'll seed the data with PackingListTests.AddInvoice under "SI-INV". Using a different invoice number from "PL-INV" keeps the two tests from clashing on the same rows. Then I'll select that row in 清單2_dgv through RowOf, so the lines load before the helper runs. The helper expects exactly two lines totalling 205, and AddInvoice supplies that.